In SaveLouieController, the loops over _personsExceptLouie call their loop variable `personException`. The name reads like an exception object, which misleads anyone reading the scream and rope sequences. The variable should have a name that plainly says it is a person. Behaviour must stay exactly as it is.

There are two foreach loops over _personsExceptLouie. One runs inside the _ScreamWaiter callback, right after the "racoon_cry" sound. It stops each person's movement, makes them look left and plays the fright animation, then a random idle. The other runs where the rope is activated, and it switches each person's animator to draw_out_idel. Both loops name the element `personException`, probably from shortening "persons except Louie". The name suggests an exception type and hides that it is a plain person. Renaming it to `person` matches the accessors it calls, GetPersonAnimator and GetPersonMovement.

This is a pure rename of a loop-local variable. Its scope ends at each loop, so nothing outside the loops needs to follow. The call order, the animation states and the chosen random idle stay the same. No new test is needed beyond checking that the project compiles. The scream and rope sequences should still animate every non-Louie person as before.